The load/upgrades screen code has two maintainability problems. The save-file extension ".ssi" and the screenshot extension ".png" are typed out as bare strings in several places: listing saves, loading a screenshot, sharing it, and deleting a save with its screenshot. If one copy is changed and another is not, saves or screenshots quietly stop matching. Some local names are also misleading, such as a views-and-likes label held in a variable named like an item-level label. I want one shared definition of each extension, names that say what they hold, and no change in behaviour.

Right now PopulateUpgrades writes the file extensions inline. The loop over Directory.GetFiles(Application.persistentDataPath) keeps only paths ending in ".ssi". The screenshot loader and shareScreenshot both build their path with Utils.getFullStorageFileName(itemCategoryId, ".png"). The delete routine calls File.Delete twice, once with ".ssi" and once with ".png", each in its own try/catch that logs through Utils.logError. That is five literals for two values. Whatever code writes the save and takes the screenshot probably has its own copies as well.

The risk is drift. If the extension changes in one place, the list filter, the delete, or the screenshot lookup stops finding the files, and nothing fails loudly. The deletes just do nothing and the list comes back short. So I want one constant per extension in Utils, beside getFullStorageFileName, since that helper is what turns a name and an extension into a full path. I could put private constants inside PopulateUpgrades, but the code that creates these files needs the same values, and a class-local constant would not stop it from drifting. The values must keep the leading dot. EndsWith and getFullStorageFileName are both called with ".ssi" and ".png" dot included, and Path.GetFileNameWithoutExtension strips the dot-prefixed extension.

While I'm in here I'll fix names that mislead. In populateLikesAndViewsText the Text found at viewsAndLikesTextPath is stored in itemLevelText. That reads like a copy from the level-text code and hides what the method sets, so it becomes viewsAndLikesText. In the screenshot loader, pathToScreenshotPath is redundant; I'll call it pathToScreenshot to match shareScreenshot. The same kind of cleanup applies to related classes. In PopulateUpgradesOnline, sentenceLabel holds a system name, and lastDelimeterIndex holds the result of IndexOf, which finds the first separator, not the last. So those become systemName and separatorIndex. ResourceDisplayPanelScript calls its generic text object coinsText even though it is used for other resources too. The AutoPopulate scripts name their locals Populate with a capital letter. ModuleItemsCatalog.getCatalog can return its FindAll result directly.

All of this should change nothing at runtime. The constants must equal the old literals exactly, in the same case, since EndsWith here is a culture-sensitive, case-sensitive match. I'm not touching any conditions, the try/catch blocks, the online/offline branch in populateLikesAndViewsText, or the share callback.

I still need to check where saves and screenshots are written and have those places use the new constants too. Otherwise the point of centralising is half lost. Since getFullStorageFileName takes the extension as an argument, a project-wide search for ".ssi" and ".png" should find the other callers. I shouldn't blindly swap every ".png", though, because some may refer to unrelated image assets.

For tests, the list routine should return the base names of ".ssi" files only and skip a ".png" next to them. Deleting a save should remove both its ".ssi" and its ".png". The screenshot loader and share action should resolve the same path as before for a given itemCategoryId. A small check that the two constants are ".ssi" and ".png" would catch an accidental edit to either value.